The dialogue code for FeatureSceneGroup is hard to maintain because some scenes are implemented twice. One copy is a readable coroutine method. The other is a nested state-machine class with an opaque name such as ek, el, fa or fb, which steps through lines, camera cuts and poses in a numbered switch. Helper coroutines carry meaningless names like oe and od. Editing a scene means finding and updating every copy, and the names reveal nothing about purpose. I want one readable implementation per scene, helpers whose names describe what they do, and the same on-screen behaviour throughout.

Today this part of FeatureSceneGroup holds several nested generator classes. `ek` with its enumerator `el` has a `MoveNext` that plays the scene-200 exchange. Malka says "I don't look anything like I could use some company." and the lines after it, God answers "``By God.`` Cute.", Malka replies "All right, that's it--", and then `scene210` starts through `StartCoroutine_Auto`. The exchange is built from `switch (_state)` cases with `Yield(n, ...)` calls, camera activations and `pose` calls. `fa`/`fb` is a generator shell: a constructor that stores the owner, and a `GetEnumerator` that returns `new fb(owner)`. Neither name says which scene it belongs to.

The trouble is that the same dialogue also exists, or belongs, in plain `IEnumerator` methods on the partial class. The other partial files make this clear. The `FSG_S0230` scene lives both in a readable method and in a generator here, and both start the eye-rolling helper through the name `oe()`. Keeping two encodings in step is error-prone. A timing, pose or line changed in one copy silently differs from the other. So I'm dropping the generator copies and keeping the readable coroutines as the single source.

Rewriting the numbered-switch classes into clearer state machines would also work, but it keeps the duplication and the unreadable form. Simply ignoring them leaves dead code that still has to compile. Deleting `ek`/`el` and `fa`/`fb` is the smaller and clearer change. Elsewhere the same cleanup removes the `fm`/`fn` generator for the `FSG_S0290` scene and the duplicated `scene110`, `scene120`, `scene130` and `scene260` overrides.

Because these classes are `partial`, deleting the pieces in this file is not enough by itself. Other parts of `ek`, `el`, `fa` and `fb` probably exist elsewhere, such as `fb`'s `MoveNext`, `ek`'s `GetEnumerator`, and the `qs` field declaration. I still need to check for those and remove them so no orphaned partial declaration is left. I also need to confirm that nothing constructs `new ek(...)` or `new fa(...)`. For scene 200, a readable method must keep the exact sequence: the camera paths, Malka at `MalkaTurnRight45` and God at `GodNearMalkaRight`, the 0.3f and 0.4f skippable waits, and the hand-off to `scene210` at the end. Otherwise removing `ek` would change the scene.

Alongside the deletion I'm renaming the cryptic helpers. `oe()` becomes `playMalkaEyeRolling()`, and I'm updating the call in the surviving generator that plays `FSG_S0230_010M`, which still uses `owner.StartCoroutine(...)` unchanged. The readable scene-230 method gets the same update. `od()` becomes `malkaMediumReaction()` at its call in the scene with "I'm also really, really good in bed." The helper definitions must be renamed to match, and every remaining call site must be found. A missed one will show up as a compile error rather than a silent problem, which is some comfort.

For testing, I'd run each affected branch of the dialogue tree and check the order of the `FSG_*` audio and subtitle keys. For scene 200 that means checking `FSG_S0200_070M` through `FSG_S0200_130M`, with the `_120G` God line in between, and that `scene210` follows. Scene 230 should still start eye-rolling in parallel with the first line. The `playerChoice40` options should still route to `scene130`, `scene140` and `scene150`, and these should resolve to the one remaining implementation of each. A clean build with no duplicate-override errors is the minimum bar.